When the application host engine is restarted in the same process in App Store mode, it subscribes to the App Store connection-token update event again on every start. The handlers pile up and each token refresh is handled several times. Also, when startup is cancelled, the teardown stops everything immediately with no grace period. A restart should leave exactly one active handler, and a cancelled startup should get the same grace period as a normal stop.

Today, in App Store mode, the start path attaches a lambda to ApplicationHostUtility.AppStoreConnectionTokenUpdated on every call and never removes it. The existing comment admits that a restart in the same process adds another subscription. The handler resolves the hosting environment through DataSourceManager.DependencyResolver each time it fires, so it always reaches the current managers. One subscription for the whole process is therefore enough. I plan to add a static _isAppStoreTokenHandlerAdded flag and set it before subscribing on the first start. Unsubscribing in Stop is the other option, but it would mean keeping the lambda in a field and keeping attach and detach paired on every stop path, which is more fragile. The flag is a plain static bool, so this relies on Start not running concurrently with itself. I should still confirm that.

The OperationCanceledException branch currently calls Stop(TimeSpan.Zero). I will give it the 10-second grace period described as the normal stop's. Stop still only acts if _isRunning was set, so a cancellation that happens before that point still does nothing.

A test should start, stop and start again in App Store mode, raise a token update, and check that the handler runs once. A second test should cancel mid-startup and check that the teardown gets the grace period.